The LaTeX line renderer in the report UI computes a separate render font size that is simply the incoming font size multiplied by 1.00. It adds noise and suggests a scaling step that does nothing. Lines should render at the caller's font size directly, with no change in appearance.

Right now the method builds renderFontSize as fontSize * 1.00 and passes it to LatexBitmapRenderer.RenderLine for each entry in rawLines, along with the line, its index i and its kind. The multiplier is an identity, so the extra variable carries no meaning. It probably survives from an earlier experiment with scaling, and a reader could take it for a tuning knob. I'll drop it and hand fontSize straight to RenderLine. Output should be unchanged, since multiplying a double by 1.00 returns the same value.

I prefer removing the variable over keeping it as a named scale factor. No scaling is wanted here, and any future scaling belongs where fontSize is decided. The empty-input fallback, the per-line loop and the list of RenderedLatexLine stay the same. Only this file changes, and I still need to check other files don't rely on a scaled size here. A test could render a line and confirm the bitmap dimensions match what the given fontSize produced before.